The file name entry in the footer shows the current file path, but anything the user types into it is lost, because it never reaches the view model. Edits to the name should flow back into CurrentFilePath, so that later actions work with the name the user typed.

The footer's fileNameEntry binds Entry.TextProperty to "CurrentFilePath" with BindingMode.OneWay. Values go from the view model to the entry and never back. The comment above the binding says this outright: typed text is never written back. That is the cause. The fix is to make the binding TwoWay so edits update CurrentFilePath. I'd rather do that than add a TextChanged handler or a command that copies the text by hand, since the binding already exists and only its direction is wrong. I also need to update the comment so it matches the new behaviour.

I should check that CurrentFilePath on the view model has a public setter and raises change notification. Otherwise TwoWay won't work. Every keystroke will now write through, so any logic that runs when the path is set probably needs a look. A test should set Text on the entry and assert that CurrentFilePath changes, and also confirm that setting the property still updates the entry.